The logger code carries needless temporaries and a misleading comment. In the destination setup, m_dest is copied into a local that adds nothing. When a relative log file path is resolved, the value is shuffled through throwaway variables, and the comment says "current working directory" even though the code uses the executing assembly's folder. Tidy both spots so the code reads clearly, with behavior unchanged.

In the destination setup, the code copies m_dest into a local named logs and tests the EventLog, File and Debug bits against that copy. Nothing between the copy and the tests changes m_dest, so the local adds nothing, and I can test m_dest directly. The OR-building of dest stays exactly as it is. It starts from None, sets EventLog, then ORs in File and Debug, and Track is still left out, as the comment says.

In the relative-path branch, the file name is pulled into temp and assigned back. Then the folder goes into workpath, is copied into temp, and is combined with the name. I can assign the result of Path.GetFileName to m_logFilePath in one step and combine it with the folder directly. The real issue here is the comment. It says "current working directory", but the value comes from Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location. That matches the earlier comment about the executing assembly's folder, not the working directory. So I rename the variable to assemblyFolder and fix the comment to match. The NullReferenceException handling stays as it is. Since behavior should be identical, a test only needs to pin down two things: a relative path still resolves under the assembly folder, and a rooted path is still left alone.